Two court bugs. When the camera offset sits in front of the court (positive z) and the sides are swapped, the view ends up turned the wrong way. Also, the worn "_used" court texture is loaded even when attrition is zero, wasting a load for a texture that is never wanted.

The camera yaw is first set to 0 or π depending on `i` and `swap`. When `CameraOffset.z` is positive it then adds π. That flips a 0 to π, but it turns an existing π into about 2π, which faces the same way as 0. So a positive-z camera on the swapped side looks away from the court. A positive offset should always face back toward the court, so I set the yaw to π outright instead of adding to it. That gives the same result for the 0 case and fixes the π case.

The texture check loads `selectedCourtName + "_used"` whenever `CourtTexture` is null or the court name changed, even with zero attrition. Only the approximate-attrition comparison was guarded by `attrition != 0f`. I move that guard to the front so it covers the whole condition. A fresh or changed court with zero attrition then skips the used-texture load.

I still need to check that nothing after this block depends on `usedTexture` or `LoadedCourtName` being refreshed in that case. Tests should cover:
- the yaw for both swap states with a positive z offset;
- that no "_used" load happens at zero attrition;
- that a load still happens for nonzero attrition on a new court.